When a robber is removed from the world while it is still touching the player's car, the car keeps acting as if it is in contact with a robber. That stale contact carries into the next mission and can wrongly affect it. The contact should end once the robber is gone.

Right now CollisionDetector sets _isCollisionWitRobber when a collision with something tagged as a robber begins. The flag is cleared only when that contact ends. Update fires the robber callback every frame while the flag is true. A robber that is destroyed or removed mid-contact probably never produces an OnCollisionExit, so the flag stays true. The callback then keeps running after the mission that spawned the robber is over, and the next mission sees a robber contact that isn't real.

I'll keep a reference to the robber's GameObject when contact starts. At the top of Update, I'll clear the flag if that reference compares equal to null, since Unity's null check covers destroyed objects. Doing it there ensures the callback never runs for a robber that is gone. I considered hooking the mission end to reset the flag instead. That would depend on every removal path going through that hook, so I prefer tying the fix to the robber's own lifetime. One thing needs care: _robber starts out null, so with this check the flag can only stay true while a robber reference is set.

For the test, I'll win the robbery mission with the robber removed while it is touching the car. Then I'll start another mission, wait, and check that it is still running and no mission result screen has appeared.